In the units of measure query grid, the UOM_OWNER_ID column is declared as a text column although the owner id is a numeric key. The grid should list the units of measure without any error message. Its Agregar and Editar buttons should open the unit of measure dialog, with Editar passing the selected row's values. A type mismatch here can surface as an error to the user or keep the edit dialog from getting the row it needs.

Right now QueryTinUomsForm_Mod sets up its grid columns with AgregarColumnas. UOM_ID, UOM_OWNER_ID and UOM_TYPE_ID are all typed as String. The comment above them says the delete handler reads UOM_ID from the selected row, so those column definitions matter beyond display. The owner id is probably a Long in the data the grid is bound to. Declaring that column as String likely makes loading or reading the row trip over the type, and then the user gets an error instead of the dialog.

The smallest fix is to declare UOM_OWNER_ID as GetType(Long) and leave every other argument of the call alone, so width, ordering and visibility stay the same. I could instead convert the value to a string when the data is loaded. That would hide the mismatch and push it onto whatever reads the value back as a number, so matching the declared type to the data is cleaner. UOM_ID and UOM_TYPE_ID I leave as String for now. Whether their types really match the data still needs a look, and I should check how the edit dialog reads UOM_OWNER_ID from the row.

A test should open each query form, load its data, press Agregar, select the first row and press Editar. It should then assert two things: that no error messages were raised, and that the matching create/edit dialog opened twice, once for each button. The dialogs are cancelled without saving. Running the same test over the lanes, input areas, stores and customers grids keeps the whole group covered.